Engine queries sometimes take in the wrong answer. When a query times out, its answer line and end line can still arrive later from the engine. At that point the reader takes them as the answer to whatever query is waiting then. A value goes to the wrong question, or a wait ends before its own answer comes. Each query should accept only its own answer and its own end line, and late output from an earlier query should be ignored. This matters because values read from the engine feed the interface's settings and results, and a mismatch is silent.

Today EngineQuery sets the flag and sends a printf whose output starts with gValueMarker followed by the formatted value. It then sends a second printf that prints gValueEndMarker, and waits on the flag. In the reader, any line starting with gValueMarker goes to SetQueryValue, and any line whose text equals gValueEndMarker calls ClearQueryFlags. Nothing ties an answer to the query that asked for it. Since gQueryTimeout allows a query to be abandoned, its output can still turn up while a later query is waiting. The stale value gets stored, and the stale end marker releases the new wait too early.

My fix is to number each query. I'll add a module-level counter, gQueryId, and increment it at the start of every EngineQuery. The number goes into both printed markers: the value line becomes the marker, the number and a space; the end line becomes the end marker, a space and the number. The reader then compares against the current gQueryId only. A late answer carries an older number and falls through both checks. I choose a counter over clearing or draining output on timeout, because the reader can't know how much late output is still to come. A tag on each line is exact. The substring offset for the value has to skip the marker, the digits and the separating space, so the value must be cut at gValueMarker.Length plus the length of the id string plus one.

The trailing space after the number in the value prefix matters. Without it, query 1's prefix would match lines from query 10. The end marker is compared by equality on the trimmed text, so it needs no trailing separator. The is_defined branch embeds the marker inside an escaped printf, and the numbered marker goes in the same place. The summary comment describing the agreed wording should show the number too.

A test should run a query and make sure it reads its value. It should also feed a value or end line carrying an older id and check that the line is ignored while a newer query waits. The tests that share one engine process also need a way to drain earlier output before asserting, which is being added alongside.